Several names in the firmware updater's forms code no longer match the controls they belong to, and one is misspelled. The baud-rate label on the main form is spelled "Lable". The COM port combo box's Validating and Validated handlers are still named after an old "comPortList" control. The baud-rate handler has a stray plural. On the settings form, the "on Connect" label under the minimum Rx timeout is named as a maximum. A helper namespace reads "FirmwareUpdate" where the project uses "FirmwareUpdater". Please make the names consistent with the controls so the designer and the code read correctly. Behaviour and layout must stay exactly the same.

The main form's designer code creates a Label named _fwBaudRateLable. It sets Name = "_fwBaudRateLable" and adds the label to _connectionGroup. The combo box is _comPort, yet its Validating and Validated events are wired to comPortList_Validating and comPortList_Validated. That name probably survives from an earlier control that was renamed. The _fwBaudRate combo box is wired to _fwBaudRates_Validated, with an extra "s". None of this breaks anything at runtime. It does make searches and the designer's Properties grid misleading, and it leaves handler names that don't follow the visible _control_Event convention.

I'll rename the label field to _fwBaudRateLabel everywhere it appears: the field declaration, the instantiation, the property block and its designer comment, the Name string, and the Controls.Add call. The Name string changes too, so that the designer and any lookup by name stay consistent. As far as I can tell nothing looks the label up by name, but it is worth a quick search. The handlers become _comPort_Validating, _comPort_Validated and _fwBaudRate_Validated. Because the designer wires them by method group, the methods in the form's code file have to be renamed at the same time, or the project won't compile. Their doc comments should mention _comPort rather than comPortList.

The settings form has the same sort of error. The label beside _minRxTimeout that reads "on Connect:" is called _maxRxTimeoutOnConnectLabel. It belongs with the min Rx timeout, so it becomes _minRxTimeoutOnConnectLabel in its declaration, its instantiation, its Name string and its Controls.Add call. Its Location, Size, TabIndex, Text and TextAlign stay exactly as they are.

The comparer helper that orders strings by length and then case-insensitively sits in namespace Cyreza.FirmwareUpdate.Do. I'll move it to Cyreza.FirmwareUpdater.Do to match the forms namespace Cyreza.FirmwareUpdater.Forms. The main form has a using for the old namespace. Once the namespace is corrected, that using no longer resolves, so I'll drop it. Anything else that imports Cyreza.FirmwareUpdate.Do still needs a look, because those files would stop compiling.

While I'm in the code file I'll tidy a few small things without changing behaviour. The unused int out variable in the validating handler becomes a discard. Temporaries that are only passed straight on can be inlined, such as the list in _comPortValidator_DoWork and the list before PopulateComPortList. The explicit type argument on ToList isn't needed. I'm leaving properties, tab indices, the "3" to "COM3" expansion, and the baud-rate persistence logic alone.

I chose the handler names to match the _control_Event pattern the form already uses, for example _comPortValidator_DoWork. That is better than some new scheme, because it is what the designer generates when you double-click an event, so regenerating later won't add duplicates. For verification, a build is the main check, because any missed reference fails to compile. Beyond that, a test or manual run should confirm three things. Typing "3" into the COM port box and tabbing away still shows "COM3" and saves it to Settings.Default.ComPort. Leaving the baud-rate box still persists its value. Port sorting still puts shorter names first.